When no tile page is available, the web login page should show the built-in sign-in form, but it comes up blank, so users cannot sign in. The page's web view needs to display the generated sign-in HTML.

Right now, when there is no tile page, WebLoginPage builds a HybridWebView and assigns the output of LoginView.GenerateString() to its Uri property. That output is a whole HTML document, not an address. Uri is only a plain descriptive property; the handler loads whatever is in Source, and nothing sets Source, so nothing renders. The fix is to wrap the generated HTML in an HtmlWebViewSource and assign it to Source. I also need to fully qualify LordeBex.ViewModels.CSHTML.LoginView: the file sits in the GalreBex namespace, and the short ViewModels.CSHTML form probably does not resolve there.

I'm replacing the namespace-wide using with an alias that brings in only HybridWebView, as the other pages do. That is probably to keep the other CustomModels types from clashing with MAUI names.

One edge case is the object initializer. It runs before any handler is attached, so the Source setter does not mark IsLoading and LoadTask stays completed. A test should check three things: the page with no tile page ends up with an HtmlWebViewSource, its Html contains the sign-in form, and Uri is no longer used for it.